The stage-callback names in PlayerAnimationQueue no longer match what they do. ShowStage2 actually starts the head white-mask stage (stage3), and the ShowStage3 coroutine waits and then starts the money-box disappear stage (stage5). Anyone following the stage chain has to open each method to learn what it triggers, and that invites mistakes when stages are reordered or added. GetTweensFromGameObject also uses one-letter names (g, t, peer) that say little. I want these names to describe what they trigger or hold, with the animation sequence behaving exactly as it does now.

Right now each TweenGroup's finish callback starts the next stage, so playing stage 1 drives the whole sequence. The names have drifted from the stage numbers. stage2_showLevelStar's finish method is ShowStage2, but that method calls stage3_showHeadWhiteMask.PlayForward(). After the iTween money count-up starts, the code runs StartCoroutine(ShowStage3()), and that coroutine waits 3 seconds and then plays stage5_showMoneyBoxDispear. The numbers in these method names match neither the stage they belong to nor the stage they start.

I could renumber the methods to match their targets. That would break again the next time a stage is inserted, and it still would not say what happens. Naming each callback after the stage it plays ties the name to the field it touches. So ShowStage2 becomes ShowHeadWhiteMask and ShowStage3 becomes ShowMoneyBoxDispear. I keep the "Dispear" spelling so the method matches stage5_showMoneyBoxDispear. The stale "Shows the stage2" summary goes, because the new name says enough. In GetTweensFromGameObject I rename g to objects and peer to tweener, and I iterate GetComponents<UITweener>() directly instead of keeping a temporary array. The tweenGroup filter and the returned list stay as they are.

The main risk is a string-based reference. SetFinishMethod takes a delegate and StartCoroutine takes the enumerator, so those go through the compiler. The iTween "onupdate" strings name OnUpdateAll and the related handlers, which I am not renaming. I still need to search the project for "ShowStage2" or "ShowStage3" in Invoke, SendMessage, or inspector-wired events. I need to update the param doc comment for objects as well. The same kind of naming cleanup is happening elsewhere: local and parameter names in Panel_Watch, PanelTournamentItem, and PopUpManager, and the misleading Update*/Pakcage methods in Panel_Pop_Package that actually clear children.

This is behavior-preserving, so a check should confirm the ordering. Playing stage 1 should still lead to level star, then head white mask, then the money stages. About 3 seconds after the count-up begins, the money boxes should fade. GetTweensFromGameObject should still return only the tweeners whose tweenGroup matches, across every object passed in.